The model project does not build because the BasicTypes holder and several of its nested types, such as TextEntityIdentifier, UnknownRecordList and their Kind classes, are declared in more than one source file. Each declaration is a full, non-partial class, so the compiler sees them as duplicate definitions. BasicTypes and every nested type it shares across files should each act as one type whose members come from all those files. Existing tag names, kinds and behaviour must stay the same. Imports that are no longer used in these files should also be removed.

Right now this file declares `public static class BasicTypes` and, inside it, sealed classes such as TextEntityIdentifier, Time, UnknownList, UnknownRecord and UnknownRecordList, each with its own nested Kind. Other files also open `BasicTypes` as a plain static class. They define PhoneNumber, Text, Object, Date, DateTime, BinaryData, Boolean and Currency, and they declare TextEntityIdentifier and UnknownRecordList again. In C#, a type declared more than once without the partial modifier is a duplicate definition. That is the build failure. The outer class clashes, and so do the nested types that two files both define.

The fix the code calls for is to mark every part partial. That means the outer class `static partial class BasicTypes`, each nested type, and each nested Kind. Otherwise the nested declarations would clash inside the merged outer class. I am not merging the files into one, and I am not renaming the duplicates. Each file holds a different slice of a type, for example metadata overrides in one file and children or scope handling in another. Merging would throw away that split, and renaming would break references. The private helpers in the Date file, DateScopeCache and DateScopeEntry, should also be partial so that every part of a shared type follows the same rule.

The partial parts have to agree, and that is where I need care. Every part that states an accessibility must state the same one, and a sealed modifier on any one part makes the whole type sealed. Base classes must not conflict. Here UnknownRecordList is declared with AbstractSerializableType plus IRecordListType and ISignatureVisibleReferenceElement, and the other part gives only AbstractSerializableType. That is allowed, since the interfaces combine. The Date Kind names its generic argument as `BasicTypes.Date.Kind`, and that has to resolve to the same type wherever Date.Kind appears. Members must not be declared twice. I still need to check that the two parts of TextEntityIdentifier.Kind, and of UnknownRecordList.Kind, do not both override the same member such as Name or TagName. If they do, one copy has to go.

While I am in these files I will remove the imports that now look unused. Here that is ServiceStudio.Model.Conditions and ServiceStudio.Signatures, plus a number of others elsewhere. Before dropping Signatures I have to confirm that ISignatureVisibleReferenceElement still resolves through another imported namespace, probably Interfaces. I will check the other removals the same way and let the compiler confirm. The other files that contribute to BasicTypes, including ones I have not opened yet, need the same partial treatment. A single non-partial declaration left anywhere keeps the error.

A test should first show that the project compiles. Then it should check through reflection that each shared type is one type. For example, TextEntityIdentifier should expose members from both of its parts and still implement IEntityReferenceType. It should also check that the stored tag names, such as "BasicTypes.Text", "BasicTypes.PhoneNumber" and "BasicTypes.TextEntityIdentifier", are unchanged. Saved models find their types by these tags, so each kind must still report its name and properties as it did before.